In the issue admin module, the upload helpers take a long way round to return booleans. They use redundant "? true : false" ternaries and convert an already-unboxed nullable bool with Convert.ToBoolean. This is noise that hides simple intent. The same pattern exists in sibling modules. Simplify the helpers so each one plainly returns its condition, with behaviour unchanged.

Three helpers here do more than they need to. The IsFileSelected getter reads a bool? from ViewState, checks it for null, and then passes it through Convert.ToBoolean. After the null check, a direct cast to bool says the same thing more clearly. SessionHasFile wraps `BTSession.Image != null` in a ternary that picks true or false. IsFileLengthValid does the same with `file.ContentLength > 0`. Each comparison already yields the bool, so the ternary adds nothing.

I'll return the expressions directly and keep the existing comments. Those comments still describe the behaviour: any non-null session image counts, and zero-length uploads are rejected. The null-to-false fallback in the getter stays as it is. The semantics don't move, so no edge case shifts. A null ViewState entry still gives false, and a ContentLength of exactly 0 still fails. The sibling User and Issue modules carry the same patterns in slightly different forms, so I'll make the same cleanup there. Existing tests on these paths should pass unchanged.